The main form's code is harder to read than it should be. It spells out fully qualified names for types that are already reachable by their short names: the service state enum, the drawing point and the UDP package class. It also keeps throwaway locals that are declared and then immediately assigned or returned. In the service wake-up switch, some cases use the long enum name and others the short one. I want the file tidied to one consistent short style, with no change in behaviour, so the form is easier to maintain alongside the similar cleanups in the neighbouring views.

The main form's `WakeUpService` switch is the clearest sign. It already writes `case eState.RequestStart:` with the short name, while the other branches and the retry check spell out `TALVIRIX.Reader.InstallManager.eState.Running`, `.Error`, `.Stop`, `.Waiting` and `.NotRegister`. Because the short form already compiles for `RequestStart`, `eState` must already resolve in this file. The long prefixes are noise, and the mixed style makes the cases look as if they belong to different enums. I'm shortening all of them to the bare `eState.X` so the switch reads uniformly.

Two more places follow the same pattern. `frmMain_Load` sets `Location = new System.Drawing.Point()`, and `AutoFetchDataAndLogs` reads `DTO.Implements.PackageUdpComunicate.SubcribeCallback`. In a WinForms form, `System.Drawing` is almost certainly imported already, so `new Point()` should bind to the same type. For `PackageUdpComunicate` I still need to check the using block. If `DTO.Implements` isn't imported, I'll add that using rather than keep the long path. I'm not going to add `using` aliases or a `using static`. The short type names are unambiguous here, and aliases would only move the noise somewhere else.

The other edits are local-variable tidying. In `ShowConfigForChartDrawing`, `ChartDrawingInput input = null;` is declared at the top and only assigned once the device and detector lookups finish. Nothing reads it in between, so declaring it with `var` at the point of assignment is equivalent and keeps it next to its initializer. In the nested `GetCentrals`, the capitalised local `Centrals` exists only to be returned on the next line. Returning the LINQ expression directly keeps the same `Select`/`Distinct`/`OrderBy`/`ToList` chain and the same result, and gets rid of a local whose casing looks like a property. I'm leaving the query itself alone. Changing how centrals are parsed or ordered would be a behaviour change and doesn't belong in a readability pass.

The main risk with shortening names is ambiguity. If another `Point`, `eState` or `PackageUdpComunicate` is visible through some other using in this file, the build will report an ambiguous reference. It won't silently pick the wrong type, so a clean compile is the check that matters. `eState` already resolving for `RequestStart` makes that enum low-risk. `Point` is the one to watch if any custom drawing namespace is imported. The nearby views are getting the same treatment, with redundant qualifiers on `DetectorFomulaControl`, a redundant try/rethrow, and an unused graphics object in `OnPaint`. They don't depend on this file, though, so nothing else has to change in step.

Since nothing is meant to change behaviour, a test should pin down equivalence rather than new features. The project has to build without ambiguity errors. `WakeUpService` has to take the same branch for every state: start and retry on `Stop` and `Waiting`, warn on `Error` and `NotRegister`, return on `Running`, and throw `NotSupportedException` for anything unhandled. `GetCentrals` has to return the same distinct, numerically ordered list for a given set of device configs.